The buses built in code do not end up wired the way the prefab is. Each bus builder assigns a hand-picked set of Inspector fields one at a time. Any other script with a field for the same part, such as a crash sound, camera or steering column, is left null. The same assignments are also copied between the main bus and the BL bus, so adding a script or a field means editing both by hand. Every script on a bus should have its part-referencing fields filled automatically from one name-to-part mapping, just as the prefab has them.

Right now MainBus and the BL builder each keep a local reference to a few of the components they add: csBusMove, csEngineController, csSound, csCrashSound and csCamera, or their BL counterparts plus csBLGlobal. They then assign CenterOfMass, Handler, HandlerUpDown, the sound GameObjects and the cameras one by one using Find. Only the fields someone remembered get set. A field with the same name on another script stays null, unlike in the prefab. The two lists have also drifted apart: the BL bus sets SndCrashGO on csBLGlobal, while the main bus sets SndGo on csCrashSound.

The root issue is that the wiring is keyed by component, when the real relationship is between a field name and a part path. "Handler" always means SteeringColumn/SteeringWheel, and "Forward" always means the Forward camera object. So I'll keep one static dictionary from field name to path, and write one routine that walks every component on the bus and every field on it. When a field's name is in the dictionary, it gets the part found at that path. Both builders then call that routine after the hierarchy exists and stop holding typed references to their components. Those typed locals become plain AddComponent calls.

I considered a per-type table or extending the explicit lists. Either one keeps the same problem: every new script needs a new entry in each builder. Matching on field name via reflection follows how Unity serialises Inspector references, which is also by field name, so it mirrors the prefab closely. To get the components I plan to use Host.Components(bus). I should confirm it returns all components on the root object, and whether it also covers children. If it does cover children, child scripts with matching field names will get wired too, which is probably what I want, but I need to check.

Type handling is the delicate part. The scripts hold either Transform or Camera references. So when the field type is Camera I'll assign part.camera, and otherwise I'll assign the Transform. A field that happens to share a name but has another type, such as a float "Left" or a GameObject, would make SetValue throw. I'll need to scan the bus scripts for such collisions. GetFields() with no flags returns only public fields, static as well as instance. A private field marked SerializeField would be skipped, which may be fine if every wired field today is public, but I need to verify that. Find returns null for a missing path, and then part.camera throws. This matters for the BL bus: its old code wired only Forward, BackL and BackR. If csBLCamera declares Left, Right, HeadBack or the top cameras, I need to make sure Body creates those objects on the BL bus as well. Otherwise I should guard against a null part.

SndGo and SndCrashGO both map to SndCrash, so either spelling resolves to the same object. On the main bus, Wire has to run after all children exist, including BusBody and the wheel positions. It also has to run before the csFlipCamera loop, which does not depend on it anyway. Calling it at the point where the old assignments sat keeps that order.

A test should build both buses and check that every field listed in the mapping, on every attached component, is non-null and points at the expected child. Camera-typed fields should hold the Camera component of the named object. It should also check that csBLGlobal.SndCrashGO and csCrashSound.SndGo still resolve to SndCrash, and that building a bus does not throw from a missing path or a mismatched field type.